The self-update routine can break the installation. It resolves the program folder from the current working directory, so a launch from another folder (such as a shortcut with a different "start in") makes it rename and copy files in the wrong place. If the update fails, the recovery step can itself throw or leave the executable missing. Updates should always target the executable's own folder, and a failed update should leave the original program runnable.

The update method takes its target folder, Path_, from Directory.GetCurrentDirectory(), yet AppName comes from the location of the executing assembly. When the working directory differs from the install folder, File.Move looks for the executable in the wrong place and fails, or touches an unrelated file. Using Path.GetDirectoryName on the same filePath keeps the folder and the name consistent. The catch block is also fragile. It always moves the .tmp file back. If the first File.Move is what threw, there is no .tmp file, so that move throws again from inside the catch. If File.Copy has already put the new executable in place and Process.Start then failed, the move back collides with an existing file and throws too.

I record whether the rename succeeded in a local flag. The restore runs only when that flag is set. Before moving the .tmp file back, it deletes whatever now sits at the original name. File.Delete does not throw when the file is absent, so this also covers a copy that failed partway. Checking for the .tmp file in the catch would be simpler, but a leftover from an earlier run could then overwrite a good executable. Tests should cover a working directory that differs from the install folder, a failure on the rename itself, and a launch failure after the copy has succeeded.